The status enum for device positions is referred to by different member names in different places. The telemetry aggregation uses one set, the summary and report builders use others, and they no longer agree with a single status definition. This code should use one consistent set of position statuses: operation, stopped, stopped with engine off, displacement, maneuver and syrup supply. The aggregated metrics (working averages, time per status, the apportioned time of a prior reading) should still land in the same buckets. Those figures feed hourmeter and consumption reporting, so a misnamed status puts time in the wrong place.

The aggregation in DeviceMetricTelemetryProxy builds a Mongo group stage in which each per-status figure is a `$cond` over `$Parameters.Status`. SpeedWorkAvg and the Rpm average produce the value when the status equals the working state and null otherwise, and `$avg` skips nulls. The time totals sum `$Parameters.TimeElapsed` when the status matches and 0 otherwise. Further down, a switch on `priorParameter.Status` adds the unscaled `currentSeconds` to DisplacementTotal, ManeuverTotal, WorkedTotal, StoppedTotal or SupplyTotal. All of this refers to `EnumPositionStatus.InOperation`, `InStopped`, `InStoppedOff`, `InDisplacement`, `InManeuver` and `InSupply`.

The problem is that other files refer to the same enum under unrelated names. The summary code uses `MovingWithSprayingAndWork`, `StoppedEngineOn` and `InternalOperations`. Another part of this proxy uses `Worked` and `SyrupSupply`. The report grouping uses `Engine` and `Ingnition`. These cannot all be members of one definition. The enum is being settled on OPERATION, STOPPED, STOPPED_OFF, DISPLACEMENT, MANEUVER and SYRUP_SUPPLY, so every reference has to move to those names. The mapping here is direct: InOperation becomes OPERATION, InStopped becomes STOPPED, InStoppedOff becomes STOPPED_OFF, InDisplacement becomes DISPLACEMENT, InManeuver becomes MANEUVER, and InSupply becomes SYRUP_SUPPLY. The field names (SpeedWorkAvg, the *Total fields) say what each bucket means, so the mapping follows from them and not from guessing.

I could add aliases in the enum so that the old names keep compiling. That would keep the confusion that caused the problem, and two names for one value in a switch is a trap. A string-based status comparison in the pipeline would avoid the enum altogether, but it would lose compile-time checking. The whole point is to have one vocabulary. So I change the references and leave the logic alone. That includes the comments that name the status: the note that only operation readings reach the average, and the note that STOPPED_OFF has no switch case. Adding that case would change results, and that belongs in a separate change from a rename.

The subtle part is the Mongo side. The pipeline compares the stored `Parameters.Status` with whatever the driver serializes the enum constant to. If statuses are stored as integers, the underlying numeric values of the new members must match the old ones. If they are stored as strings, the stored text must match the new member names. Otherwise every `$cond` silently falls to null or 0, and the totals come out as zero without any error. I still need to check the enum's declared values and the serialization convention before I trust this. Existing documents may need a migration if the representation changes.

Beyond this file, every other place that uses the enum has to move to the same names, or the build breaks. The summary code, the per-status arrays elsewhere in this proxy and the report grouping already appear to be moving. Any remaining uses, such as the code that assigns statuses when readings are classified, probably need the same treatment and still need a look. The summary's Average over working readings throws when there are none, and it keeps doing so. That is outside this file.

A test should seed readings in each status with known TimeElapsed, Speed and Rpm values. It should check that each total collects only its own status, and that SpeedWorkAvg and the Rpm average cover only operation readings and are null when there are none. It should also check that the switch adds a prior reading's full, unscaled seconds to the matching total. Running this against real stored documents, or a fixture serialized the same way, will show whether the enum values still line up with the data.